The cash journal form mixes books when a company runs a foreign-currency cash book next to the domestic one. Opening the foreign-currency book shows a carry-over built from every row in the journal table. That includes the domestic book's opening balance and all of its receipts and payments. The carry-over row it saves is also marked as belonging to the domestic book. The opening balance, the earlier receipts and payments, and the saved carry-over row should all belong to whichever book is open. A foreign-currency day should then start from its own balance, and saving it should not disturb the domestic book.

When the form computes a day's carry-over, it reads dnevnikblagajne in knjizenja.mdb three times. First it takes the ulaz of the first row by id as the opening balance (PS). Then it sums ulaz and sums izlaz over rows with tipdok <> '000' whose datum, compared as a yyMMdd number, is strictly before the picker's date. None of these queries look at vrsta. The form holds one table with several books in it, and the current book is BLAGAJNAD, which the test sets by switching to the foreign-currency mode and resets to 0 afterwards. So a foreign-currency day picks up the domestic opening balance and all of the domestic movements. On top of that, the carry-over row it writes with tipdok "000" is hard-coded to vrsta = 0. That row is then attributed to the domestic book.

The fix is to add vrsta = BLAGAJNAD to all three reads and to write BLAGAJNAD into the carry-over row's vrsta. I'm putting the filter into the SQL rather than filtering records in code, because the sums are aggregates and the PS lookup depends on "first row by id". Both have to be computed over one book's rows only. For a book with no rows yet, the first query returns nothing, so the RecordCount > 0 guard skips it. The sums come back null and fall into the existing 0.0 branch. A new foreign book therefore starts from zero. BLAGAJNAD is numeric and is concatenated directly, as the other values are. The rs recordset, opened on the local dnevnikblagajne, is unchanged here. Whether its contents also need a vrsta filter, or other places that read the journal do, still needs a look.

The test should save a domestic day with a receipt and move to the next day. Then it switches to the foreign-currency book with carry-over enabled, enters a receipt and a payment, and saves. The assertion should check every row in the table, ordered by id. The domestic row must keep vrsta 0. The foreign rows must carry vrsta 1. No extra carry-over row should appear that mixes in the domestic balance. The test must also reset BLAGAJNAD in a Finally block.